In the logbook list, the advisor action buttons and the date area are shown or hidden for every row together, based only on the access rights of the last entry in the group. The correct controls should appear on each row according to whether that row's own entry can be verified. Today advisors can see verify buttons on entries they cannot act on, or miss them on entries they can.

Inside the loop over entries, after a row `view` is set up, the code looks up `logbookRowAdvisorButtonsContainer`, `logBookDateContainer` and `logbookDateButtons` with `this.FindViewById`. That searches the whole containing group, not the row. So every pass resolves the same first-matching views and toggles their visibility based on `model.AccessRights.CanVerify(model.Data)`, and whichever entry comes last wins. The comment above those lookups even describes this behaviour. The rows' own copies of these views are never touched. The `logBookDetailRight` lookup just above already uses `view.FindViewById`, which is the pattern to follow.

The fix is to scope all three lookups to `view` and rewrite the comment to match. I keep the branching unchanged: when the entry can be verified, the date container and date buttons are hidden and the advisor container is shown. Otherwise the date container is shown and the other two are hidden. This assumes each row layout actually contains all three ids. If one is missing, `view.FindViewById` probably returns null and throws, so the row layout needs a look. A test should build a group with mixed entries, one verifiable and one not, and check that each row shows its own advisor container and date container independently.